The game manager is now a plain top-level `Main` class instead of a `Main` class inside a `Main` namespace. The constructing task still imports the old namespace and calls `Main.Main.…`, so it no longer compiles. It needs to work against the new layout and behave exactly as before.

Today `ConstructingTask` imports `Main` as a namespace and reaches the static members through `Main.Main`. The two members are `GetDataFromFile` and `infoDataList`. `StartWorking` reads the tile under the person. If its type or build differs from the target, it calls `main.FastSwapping` with a random rotation from 0 to 3 and a random info index below `infoDataList[tileType].Count`. Then it starts the timer. Now that `Main` is a single class in the global namespace, `using Main;` is an error and `Main.Main` no longer resolves.

I'm switching to `using static Main;` rather than dropping the import. That matches what `ChoppingWoodTask` now does, and it keeps the nested types, such as the enums, reachable without qualification. The calls become `Main.GetDataFromFile` and `Main.infoDataList`. The instance call through `main` doesn't change. I still need to check that nothing inside `Main` clashes with `Random` from UnityEngine. The logic stays as it is, so a test only needs to confirm two things: the file compiles, and a resumed task whose tile already matches doesn't roll the rotation or info index again.